The keyed image set used for grid cell icons is too closed for the attachment grids. The default image can't be replaced, and callers can't list the images in the order their keys were added or find the key at a position. Keys also can't carry a tool tip for the cells showing them, so status icons go unexplained.

Today the class stores images by key through the two AddImage overloads, one taking a factory and one a plain Image. Default is read-only: the getter fills m_default from m_defaultImage() when it is empty. There is no way to enumerate the images or map a position back to its key, although m_keys already records the insertion order and GetImage resolves a key. So I'll give Default a setter. The getter probably only calls the factory when m_default is null, so a set value wins, and setting null falls back to the factory. Images can be built on each read by converting m_keys through GetImage, and GetTag just indexes m_keys.

For tool tips I'll add an overload of AddImage that takes the tip, delegates to the existing one and records the tip in its own dictionary. The existing signatures and callers stay as they are. A dictionary lookup throws on a null key, so GetToolTip has to guard null and return null for keys without a tip. I still need to check whether re-adding a key duplicates it in m_keys. Tests should pin that GetToolTip returns null for a null or unknown key, that Images and GetTag follow insertion order, and that a set Default replaces the factory image.